The Windows service project is being renamed from the numbered folder "003_jalneLioPosWinService" to "jalneLio.Pos.WinService". The service start/stop test still looks for the built executable under the old folder, so it cannot find the service after the rename. It should locate the service under the new project folder.

ServiceStartsOpensItsEndpointsAndStopsTwiceOnOneDatabase works out the build configuration from the name of the directory above PosFixture.BaseDir. It then climbs five levels up from BaseDir and builds the service's output path as "003_jalneLioPosWinService/bin/<configuration>/net48". Because the service project's folder is changing to "jalneLio.Pos.WinService", that hard-coded segment will point at a folder that no longer exists, and the test fails before it can start the service at all.

The smallest fix is to swap in the new folder name and keep the relative depth, the configuration lookup and the net48 target as they are. That assumes the renamed project stays at the same level next to the test project, which I still need to check alongside the other renamed files. A wider search for the old name is also needed: solution entries, project references and any scripts probably still use it. The existing test already covers this, since it starts and stops the service twice on one database, and it passes only if the path resolves.